The period-wise salary detail report on pay tax types ignores which unit and which employee it is asked about. Whatever the login's work unit or the criteria say, it lists rows for employees of every unit. Asking for one employee still returns everyone. The report should show only employees of the login's work unit, or of the unit given as OUId in the criteria when one is given. When the criteria give an EmployeeId, it should show only that employee. As it is, users see other units' salary figures, and the per-employee view is useless.

The report builds its data in two steps on the same session. The first query fills the session temp table #TempPaytax with one row per employee, pay period and field where the value is non-zero. It joins the employee, periodic and detail tables, and its only conditions are the joins and `d.NUMERICVALUE <> 0`. The second query reads #TempPaytax to build a dynamic pivot. StrOUId starts from LoginDTO.WorkOUId and is overridden from the criteria's OUId in the "Get OU ID" region. StrEmpId starts as an empty string and is presumably filled from an EmployeeId in the criteria. The ouid/employeeid named parameters are substituted through CommonFunctionFrameDAL.ChangedByNamedParam, but only into the pivot query, after the temp table already exists. Nothing ever narrows what goes into #TempPaytax, and the pivot text probably has no such placeholders at all, so the substitution does nothing. That is the bug: the filters are applied to the wrong statement.

The fix belongs in the query that fills the temp table. I will add `a.WORKOUID = :ouid` and an employee condition on `b.EMPLOYEEID`, then call ChangedByNamedParam on that hql before GenericLazyLoadingFrameDAL.ExceuteQuery runs it. The later call that targets the pivot query goes away. Filtering the pivot output instead would be awkward, because the dynamic SQL is built from text, and the temp table would still hold other units' rows. Filtering at the source keeps both the row list and the count mode honest, since the count probably comes from the same table.

The employee filter has to be optional. An empty string does not fit an integer comparison, so I will default StrEmpId to -1 and write the condition as `(b.EMPLOYEEID = :employeeid or -1 = :employeeid)`. That way -1 means every employee of the unit. Both values should go in as integers through Convert.ToInt32, not as strings, so the comparison is numeric. This assumes the criteria code puts a plain numeric id into StrEmpId, which I still need to check. The column and value arrays are matched by position, so their order must stay the same.

Some edge cases follow from this. An employee of another unit asked for by EmployeeId under the login's unit gets no rows, because both conditions apply together. That is the intended meaning of "this employee within this unit". A criteria OUId overrides the login unit, as the existing comment already says.

The test fixture needs employees with a WORKOUID, so both seeded employees belong to unit 1. The new test moves employee 31022 to unit 31002 and checks four cases. First, a unit-1 login with no criteria gets only E31021's rows, one per month. Second, criteria with OUId 31002 give only E31022, whose zero value drops one month. Third, a login whose work unit is 31002 gives the same result. Fourth, after moving 31022 back to unit 1, criteria with EmployeeId 31022 give only that employee. The test should restore the unit so it leaves no state behind for other tests.